The volume-backed index storage no longer builds against the reworked index abstractions. The read-only access mode has a new name, and connection opening is now expressed in terms of a general database connection rather than SQLite. This storage needs to match both, while keeping its behaviour of serving index components read-only from the volume.

This storage wraps a volume that stays open read-only for the life of the index. OpenStreamCore and OpenConnectionCore both reject any mode other than the read mode with NotSupportedException. They then open the component named BaseName plus "." plus the component's extension, so "text" with "idx" gives "text.idx". The base class has moved on. The read member of IndexMode is now ReadOnly, and OpenConnectionCore now returns System.Data.IDbConnection instead of SQLiteConnection. So this override no longer compiles.

I'll keep the behaviour as it is and change only the names. I'll compare against IndexMode.ReadOnly and declare the return type as System.Data.IDbConnection. The volume's OpenDatabase probably still returns a SQLite connection, which should convert to IDbConnection without trouble, but I still need to check that. Other IndexStorage subclasses probably need the same edits. A test should confirm that ReadOnly opens the right stream and connection, and that every other mode still throws NotSupportedException.